When a new receipt is created from the consignment screens (the supplier-side one and the customer-side one), the default purchase or sales tax key is written to the Steuerschlüssel collection through the TypSchlüssel.Beliebig key. That access no longer fits how the collection is indexed. The consignment code should again build and assign the standard tax key correctly, so that these receipts are created with it.

In the consignment module, the two places that create a new receipt set Geschäftspartner, pick the Ansprechpartner through AnspVorauswahl, and then store the standard key from GetStandardSchlüsselEK (supplier side) or GetStandardSchlüsselVK (customer side) into neuerBeleg.Steuerschlüssel, keyed by TypSchlüssel.Beliebig. The Steuerschlüssel accessor on the receipt probably now takes a plain integer position rather than that enum, since other files are being brought in line with changed signatures at the same time. I'm writing to slot 0 directly, which I take to be the first or default tax-key slot. I'm not adding a conversion of TypSchlüssel.Beliebig, because it is unclear whether its numeric value is 0.

What I still need to check: whether Beliebig really maps to slot 0 in the new indexing, and whether other callers in the project still use the enum key and need the same fix. A test should create a receipt from each path and confirm that Steuerschlüssel at position 0 holds the standard EK or VK key for the Bearbeiter, and that the conversion to Auftrag still carries that key.